The latch I/O core has to build with an older C# compiler that lacks newer language features. The address base class also quietly supplies fallback behaviour, so a concrete address type can compile without ever stating its alternate-address support, default access, control functions or dump line.

The `AddProperty`-style helper that builds a `PropertyLatch` throws `ArgumentException` with `nameof(propertyName)`. That is a C# 6 feature. The plain string "propertyName" gives the same `ParamName` and builds everywhere. `CreateFlash` in the base factory throws a `NotSupportedException` whose message joins hwid and hwrev. I am reducing it to a bare `NotSupportedException()`, since the caller already knows which ids it passed. A test should pin both points: the exception type from `CreateFlash`, and `ParamName == "propertyName"` for a missing or unreadable property.

In the address base, `UseAlternateAddress`, `DefaultAccess`, `Ctrl` and `GetDumpInfo` are virtual with defaults. Those defaults are false with a throw on setting true, RW, -1, and a generic `LatchInfoDocumentBuilder` line. I am making them abstract rather than keeping the defaults, so that every address type has to decide these for itself. The `using System` then becomes unused. Every concrete subclass that leaned on a default now fails to compile and needs its own implementation, and those classes still need a careful look.